When moving from Step 2 to Step 3 of the setup wizard, a failure while building the recorder and camera tables and registering channels is not handled well. Step 2 is torn down and Step 3 is shown anyway, and an exception can escape from a worker thread. The user should instead stay on Step 2, with the forward button usable again so they can retry.

In the Step 2 "next" handler, the code removes `step2` from `Controls` before it calls `prvtCreateTableAndRegistChannel()`. It then ignores that call's boolean result and goes straight to `showStep3Screen()`. If table creation fails, the wizard has already dropped Step 2 and moves into a half-built Step 3. Separately, a catch block that runs on a worker thread logs the error and then throws `AdminConsoleException(33)`. Nothing on that thread can handle the exception, so it most likely ends up unhandled instead of reaching the user as a clean failure. The finally block already hides the progress form, so only the logging is needed.

My fix is to call `prvtCreateTableAndRegistChannel()` first and return early when it reports false. Only on success do I remove `step2` and show Step 3. The worker-thread catch will log without rethrowing. On Step 2, the state case that re-enables the reload and back buttons must also re-enable the forward button, or a user left on Step 2 after a failure cannot try again. I still need to check that the failure path really reaches that case. A test should force table creation to fail and check three things: Step 2 stays in `Controls`, Step 3 is not shown, and forward, back and reload are all enabled.